Several identifiers in the event-window code and its neighbours are misspelled: popUpMessasge, DISP_WINDOW_WITDH, TYPE_SELIAL_BALLOON, and similar names elsewhere. The misspellings make the code harder to search and read, and they invite new mistakes from anyone who types the correct spelling. The names should be spelled correctly everywhere. The renames must not change behaviour, values or output.

In this file, three call sites still use the misspelled names. The daily pay handler queues a pop-up through AppData's popUpMessasge. The window-drawing branch for winExeNum_ == 1 sizes itself with DISP_WINDOW_WITDH. CreateSerialBalloon builds its window with TYPE_SELIAL_BALLOON. The declarations change together with these uses: the constants in EventWindow become DISP_WINDOW_WIDTH and TYPE_SERIAL_BALLOON, and popUpMessage is what GameScene now reads. So these references have to follow, or the build breaks. This is a plain rename. The constant values (236 and 42) and the pop-up text stay as they are.

I rename the declarations instead of adding correctly spelled aliases. Aliases would leave two names for the same thing, and the typos would stay in use. The whole set goes in one pass: the pop-up queue, the window constants, Recieve to Receive, Fun to Fan, winnig to winning, lifeRyhthm_, finadata_, and the other renamed fields and methods. Declarations and every use have to agree. I still need to grep the remaining files for the old spellings, including the AppData declaration. The existing tests change to reference the new names. If they compile and pass unchanged in their assertions, that shows the layout anchors and pop-up queue sizes behave as before.